The managed map-source wrappers call their native entry points through SolviZa.NativeMethods. Those entry points are meant to be reached through InterMAPhics.NativeMethods instead. The ImageMapSource color-mode and intensity getters need to call through the InterMAPhics class, like the other map-source wrappers, with behaviour unchanged.

In the ImageMapSource wrapper, two properties reach the native side through SolviZa.NativeMethods. The color-mode getter fetches an InterMAPhics.ColorMode, defaults to Day and maps Day and Night across. The intensity getter returns the native int. Both take the native pointer from getNativeObject() and call GC.KeepAlive(this) afterwards. The problem is only the class used for the calls. The natives are meant to be reached through InterMAPhics.NativeMethods, and the same change is being made across the J2K, CADRG, ADRG, RPF, ARCS, CIB and Sunshaded wrappers.

I'll qualify the calls fully rather than add a using directive. The wrapper already spells out InterMAPhics.* for every native type, and an unqualified NativeMethods could bind to SolviZa.NativeMethods. The color-mode defaulting, the pointer casts and the GC.KeepAlive placement stay as they are. I still need to confirm that InterMAPhics.NativeMethods declares ImageMapSource_getColorMode and ImageMapSource_getIntensity with matching signatures. I also need to check whether anything else still uses the SolviZa.NativeMethods versions. A test should check that the Day/Night mapping and the intensity value match what the native object reports.